The HUD and popup code that spawns UI prefabs wraps every instantiate call in a redundant GameObject cast, and the player list loop uses vague names like dic and tmpIndex. Tidy this for readability while keeping every row, counter and popup behaving exactly as now.

In the player list setup, each entry of MGameManager.Instance.m_players is read as dic, its key is copied into tmpIndex and passed to Information_PlayerList_Item.Init as the slot, while a separate index counter fills m_Item. The prefab is created with Instantiate(...) as GameObject before GetComponent. I rename the loop variable to entry and the key to slot, so the name matches the existing comment about passing the dictionary key as the room slot. I keep index separate, because slots may not run 0..n-1.

Dropping the cast only compiles if the loaded resource is already typed as a GameObject. I probably need to confirm what ObjectManager.GetResource returns and make it typed if it is not. The same cleanup applies to the other Instantiate sites: the mine marker, passive items, quest values, controller slots and quest popups. One difference is that "as GameObject" silently gave null on a wrong type, while a typed result fails at compile time instead. A test should pin down that rows still receive the dictionary key as their slot when keys are not contiguous.